When a log tracer is set to encrypt its output, messages containing non-ASCII characters (for example "Zoë") do not come back intact after decryption. Encrypted log lines should round-trip any Unicode text exactly, so logged user names and other content are not silently corrupted.

The encryption path turns the source string into bytes with Encoding.ASCII, so any character outside ASCII is replaced with '?' before it is ever encrypted. On the way back, the decryption loop casts each byte to a char one by one, which would mangle multi-byte sequences even if the encoder had kept them. Both halves have to agree, so I switch the encoder to UTF8 and replace the per-byte cast with a single UTF8.GetString over the first len bytes of data. Changing only one side would still break the round trip. Pure-ASCII messages probably still encrypt to the same bytes, since UTF-8 and ASCII agree on that range.

The existing test logs "anna" and only checks ASCII. I switch the name to "Zoë" so the regex match on the decrypted line proves the diacritic survives. I assert that the raw line does not contain "password", which confirms it really is encrypted. I pick that word and not the name, since a mangled name would not be a fair check of whether the line is plain text.